Converting C++ enums to Java still goes wrong in two cases. An enum nested inside a class should become a public nested Java enum, with a field of that type. A switch over a scoped enum class should use bare labels like `case Fast:` rather than `Mode::Fast`. Both are common C++ patterns.

Today the char overload of StartsWithSubstring in StringHelper does exactly what StartsWithChar does, passing through Copyright_LorriVik_g2916._g2920. The string overload of StartsWithSubstring also matches StartsWithOrdinal. The enum work leans on these prefix checks, and I want the char form to behave like the other substring-style checks, not be a plain alias of StartsWithChar. I'll send it through _g2940._g2968 with start offset 0 and the flag set to true. What that helper does is unclear from its name, so I still need to check that calling it at offset 0 gives a correct plain prefix test, including for empty text.

The rest of the fix is elsewhere. AddEnumConstant in TypeRegistry also has to pass each constant to the converter through _g4083._g3940, so that case labels can drop the enum qualifier. The new type entry should sit in a local before it is assigned to CurrentType and added to the list. A pipeline test should pin the nested enum body ending in `B;`, the `public Inner i;` field, and the `case Fast:` and `case Slow:` labels.